The direction of a coedge along its edge is spelled differently across the StruWalker controls: the IFC converter uses Same/Opposite, the loop reader uses Forwards/Backwards, and the hole-loop and sweep code use Backward. Now that Coedge sits in the shared solid-model geometry with a single two-valued direction, these callers no longer match it and the build breaks. Every caller should use the one vocabulary the shared type defines, Forward and Reversed, which matches the edge's ForwardCoedge and ReversedCoedge slots. Geometry built from IFC files must come out exactly as it does today.

The IFC converter creates coedges in several places. In the face builder, each polygon edge is looked up in edgeMap by a string key. A coedge is then created in one of two directions. When the edge's slot for that direction is already taken, the map entry is replaced with a fresh Edge(v1, v2) so that a third use does not overwrite an existing coedge. For composite curves, polyline segments with SameSense are walked from the front and become Same coedges. Segments without SameSense are walked from the back and become Opposite coedges. A trimmed-curve segment picks its direction from segment.SameSense. The gap-closing step then checks cNext.Orientation: if it is Same, it moves the edge's StartVertex, otherwise its EndVertex. Plain trimmed curves, polylines and swept-area directrices all produce Same coedges.

The problem is only the names. The shared Coedge declares Direction as Forward and Reversed, and its constructor stores the coedge in edge.ForwardCoedge or edge.ReversedCoedge according to that value. The converter's Same and Opposite no longer exist, and neither do the Forwards, Backwards or Backward spellings used elsewhere. So the job is a one-to-one mapping: Same becomes Forward and Opposite becomes Reversed. Nothing should change in which branch picks which value. In particular, the ReversedCoedge null check has to stay paired with the Reversed direction, or edge sharing in the face builder would quietly break.

I could instead add aliases inside the enum, such as Same = Forward, to spare the callers. I'm not doing that. Two names for one value make ToString and debugging output ambiguous, they keep the split vocabulary alive, and they hide the link to the ForwardCoedge/ReversedCoedge properties that readers of this code rely on. A mechanical rename at each call site is easy to review: every occurrence maps one to one, and the SameSense ternaries read naturally as Forward and Reversed. The gap-closing comparison in the composite-curve code also has to become a comparison against Forward. Leaving any Same reference there would not compile, so the compiler catches misses.

Other callers need the same treatment. The loop reader maps a signed edge number to Forwards/Backwards, and the hole-loop code passes Backward to MakeLineLoop. The sweep code pairs each edge with a Backward twin. Each becomes Reversed. Some call sites omit the direction and rely on the constructor default, which is Forward. For those, I should confirm the old default also meant "along the edge". I should also check whether any Coedge values end up serialized. The class is marked Serializable, so if an old stream stored the enum as an integer, the underlying order of the old and new members must agree. That still needs a look.

Edge cases to keep in mind are polyline segments walked in reverse, where v1 is Points[count - 1] and v2 is Points[count]. There, a Reversed coedge's StartVertex must be Points[count], the edge's end vertex. A trimmed curve with SameSense false must start at the curve's trim end.

A test should convert a composite curve containing one reversed polyline segment and one reversed trimmed segment. It should assert the Orientation values and that the coedges chain end to start after gap closing. A second test should build two faces sharing an edge through the face builder. It should assert that one edge carries both a ForwardCoedge and a ReversedCoedge, and that a third face using the same edge gets a new edge.